Restoring tables from another company's data file (menu miSysRestoreBak, the "from MDF" mode of frmTransferFromOldVersions) writes SQL errors to the error log, even when nothing visibly fails. The source file is cleaned up before the copy and the current database is updated after it, and one of those steps fails quietly. The restore should leave no SQL error behind, so that logs stay a trustworthy signal of real faults.

In MDF mode, frmTransferFromOldVersions attaches the chosen data file, runs clean-up queries on it, copies the selected tables, and then updates the current database. Errors in those queries are probably caught and written to the SysErrLogs folder, not shown to the user, so the restore looks fine while the log fills with SqlException entries. The real fault is in the clean-up and update code, not in this file. Here I pin the behaviour down with a test so it cannot come back. To get a realistic source, I build another company's database the way the company window does, through frmSherkat.CreateFenvonexDatabase, then detach it with sp_detach_db so its .mdf stays in the Data folder. That helper first deletes any leftover files for that database name and clears the connection pools before detaching, so repeated runs start clean.

The test fills the tables list, ticks a small but connected set (Factor, FactorKala, Moshtari, Hesab), sets the file path and cbRestoreFrom, and calls btnDo_Click. It asserts that no dialog appears. For the log check, a plain "contains" over whole files would fail because of older entries. So I snapshot every log file before the run and compare only the text added afterwards, counting brand-new files in full. That added text must not contain "SqlException".